Generic import commands are split across two classes: one holds the commands and is exported as "Generic", and GenericCommandFactory only forwards each call to it. The SQLite and SQL Server factories and the tests should compose from one generic command factory.

Today GenericCommandFactory has an importing constructor that takes an IImportCommandFactory under the contract "Generic". Every Create method hands off to that import. ImportCommandFactory, which the SQLite library uses, derives from it and passes that import on through its own constructor. So any composition needs GenericImportCommandFactory in the catalog. That is why this test's AggregateCatalog lists GenericImportCommandFactory next to the SQL Server types, whose command factory takes the "Generic" export.

I plan to move the command creation into GenericCommandFactory itself. It will export itself both as its own type and as IImportCommandFactory under "Generic", and ImportCommandFactory loses its constructor. The program has no generic command for altering sequences, reading the mapping tables, or updating and deleting single rows, so those methods throw NotSupportedException. GenericImportCommandFactory probably goes away. If it stays in some catalog, "Generic" would have two exports and resolution would fail. So every catalog that names it, here and in the other test file, has to list GenericCommandFactory instead. Tests should show three things. The SQL Server composition still resolves. "Generic" yields exactly one factory. ImportCommandFactory composes from a catalog holding only itself and GenericCommandFactory.